Starting an SWD block inside a HOLDOFF block correctly raises an error, but the refused block still counts as open. Later SWD blocks can then be treated as nested and never switch SWD mode on. A refused block should leave no SWD nesting behind.

At present `StartSwdBlock` calls `m_jtag.EnterSwdBlock()` first. That call returns false for a nested entry, and then the method returns. Only after an outermost entry does it check `m_jtag.Chain.InHoldOff` and throw. By then `EnterSwdBlock` has probably already raised the nesting depth. The exception leaves that depth in place, and nothing undoes it. The next SWD block then probably looks nested, and `EnableSwdMode` is skipped.

I could catch the exception and undo the entry, but that needs an exit path that behaves correctly on a half-opened block. It is simpler to decide before touching any state. If `m_jtag.InSwdBlock` is false, the block would be outermost, so I check HOLDOFF then and throw before entering. Nested blocks keep skipping the check, as they do now. I still need to confirm that `InSwdBlock` exists and reflects the current depth. A test should start an SWD block inside HOLDOFF and expect the error. It should then leave HOLDOFF, start a fresh SWD block, and confirm that SWD mode gets enabled.